Several finance tests create their own DOCUMENT_REF_TYPE rows, and one creates an EXPORT_MAILING_TYPE row, with made-up codes such as "CLOAD", "JNL" or "PPAY". The test database probably now comes with these document reference types already in place, so the extra rows duplicate real ones. Lookups by enum value can then match the wrong row, and the tests no longer reflect the shipped parameter set. The tests should use the document types that already exist. Assertions that depend on those rows' text should expect the real values.

Today the opening-balance tests call AddParam for "DOCUMENT_REF_TYPE" with an invented code and an eDocumentReferenceType value. The creditor test keeps the returned ID as lDocTypeID. The debtor test calls AddParam for Debtor_InitialLoading and ignores the result. If the database already holds a row for each document type, this adds a second row with the same numeric value. Which row clsParamVar or the process code then picks is unclear, and the tests may pass only because of their own private rows.

I'll switch the lookups to clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1, keyed on the enum value. That resolves the existing row, as the cash-receipt-status lookup already does. Where the ID is never used, as in the debtor initial-loading test and the debtor journal test, I'll drop the AddParam call altogether. The same fix applies to every other test that seeds DOCUMENT_REF_TYPE, and to the EXPORT_MAILING_TYPE row with value 1.

The credit reconciliation assertion reads TxnType as text. It currently expects "Creditor_Invoice" and "Creditor_AdjustmentNote", which probably came from the test's own rows. With the existing rows, that field probably yields "8" and "10", so the expected values need to change. I still need to confirm what that column is built from.

One edge case is caching. clsParamVar keeps the lists it has read, and a Reset is needed only when rows are added after a read. Since I'm adding no rows here, I expect no Reset is needed, but that needs a check. The tests should confirm that the IDs stored on the loaded documents equal the IDs of the existing rows.